During the German's movement, Drop Support Weapon can be offered for the wrong selections: the opposing Russians' squad with its heavy machine gun, or a lone weapon. It should refuse with a clear tooltip saying which selection it needs, so players cannot act on counters that aren't theirs.

The "Movement" play test already checks that selecting squad 9 alone gives "Select a SW and the unit possessing it", and then walks through dropping and recovering the LMG. What it never checks is a selection the moving player does not own: Russian squad 2 with its HMG 3. It also never checks a support weapon picked on its own. I suspect the check for Drop Support Weapon only looks at whether the selection is a unit and a weapon it holds. It probably never asks whose side those counters are on, so the Russians' pair may slip through.

I'll make the check reject counters that don't belong to the player, with "Select one unit and a SW it possesses". A lone weapon such as 10 should give "Select a SW and the unit possessing it". The test should pin both tooltips. After that, selecting counter 10 a second time deselects it, so the existing steps still start from squad 9 alone.